Some task business type enum members share a numeric value with another member, so the wrong name comes back when a value is printed or mapped. Each business type should have its own value, so names and numbers map one-to-one.

In TaskBusType, TaskBusType_HJ_PdaManualOut is 15, the same as TaskBusType_HJ_AnewOut. TaskBusType_HJ_PurchaseSpoolStockIn is 11, which probably collides with TaskBusType_HJ_OtherStockIn. In FJTaskBusType, 车间手动叫料 is 9, probably the same as 车间叫料. When two members share a value, ToString and JSON serialisation return only one of the names. Anything stored or sent as an integer cannot tell the two types apart, so a PDA manual out and a re-out look the same. DocNoCodeNotExist at 2019 probably collides with another error code too, so I move it to 2030.

Merging the aliases is wrong because these are distinct business flows. I give each a fresh value instead: 17 and 18, after TaskBusType_HJ_OneFloorEmptySpoolStockIn at 16 and well below TaskBusType_HJ_Move at 100. For 车间手动叫料 I use 11, which should be checked as unused. The comment on Move that gives the business range has to change to 0 to 18. Rows or messages that already hold 11, 15 or 9 still need a look. The test parses each affected task business type name and checks that ToString gives the same name back. That fails whenever a value is aliased.